The 403(b) calculator returns the wrong elective deferral limit for any plan year after 2017. It should use the most recent known limit for those years, so that a 2020 illness date yields an 18000 limit and a 24000 maximum. Building the December 31 date from the plan year should also stop depending on how date strings are parsed.

The limit lookup is a chain of year checks, and the latest branch matches only exactly 2017. For 2018 and later, none of the branches I know of fit, so the limit comes out wrong, probably whatever the chain falls through to. The smallest fix is to make that top branch cover 2017 and everything after it. The older year branches below stay as they are. I could add branches for each later year, but the current chain has no values for them. Keeping the last known value for future years is better than a wrong one until someone enters real figures.

While I'm in the file, Dec31 is built by parsing the string "12/31/" plus the plan year with Convert.ToDateTime. That depends on culture-specific parsing. Building it directly from year, month and day gives the same date with no parsing involved. The test should run with an illness date in 2020 and check that 403bLimit is 18000 and 403bMaximum is 24000.